The game-client test harness can only load static data rows from a raw JSON fragment string, one row at a time. Tests that need structured rows, such as items with a default bag, buildings with empty cost arrays, troops or game constants, end up hand-writing JSON. Some tables also cannot be given rows at all, because the game already holds them loaded. Tests should be able to declare a whole static table as named rows with plain object fields, including empty tables and the tables the game always has loaded.

Today `LoadStaticRow` goes through `LoadRows`. That builds the `Objects` JSON by concatenating strings: each row's DID is serialized, and the caller's field fragment is appended to it. This is fine for one field, but the new city-job and player-job tests need nested values, arrays and reserved data ids, and string fragments turn brittle there. I want tests to pass tuples of a name and an anonymous object. I'll build the JSON with `JObject.FromObject`, set `DID` from the serialized `DataID`, and key each row by `did.ID`. A null fields object becomes an empty row, and no rows at all gives an empty `Objects` table. Tests like the ones for `TrapTable` and `CurrencyPropertyMapTable` need exactly that.

The catch is `GameConstantTable` and `ItemTable`. The harness constructor probably loads these empty already, so the game holds instances of them. Going through `Load` for these two would likely replace or conflict with instances the game has already captured. So for those two tables I'll fetch the loaded instance through the generic `StaticDataProvider.Get<T>()` by reflection and `Populate` it with `JsonUtils.IncludeDefaultsSerializer`, so the rows land in the same object the game holds. The type check is hard-coded, which is simple but needs extending if the constructor starts preloading more tables. It's worth checking that populating the `Objects` dictionary merges rows and doesn't reset them.

The new tests should confirm the loaded rows are visible through the models: item default bags routing currencies to the wallet, building upgradeability, and constants like `FinishFreeSeconds`.